The three scenes that lay out more-games icons each carry their own copy of the same icon-building loop. The copies have already drifted in how they attach the image and button. One shared way to build these icons is wanted, so that all scenes build them identically.

In this scene the studio games panel fills `studioGames.Icons` by hand. It creates three nodes named "Icon" plus the index, each with a RawImage and a Button requested at creation, and wires `Icon` and `IconButton` through GetComponent. The other two scenes do the same job but add RawImage and Button afterwards through AddComponent. That is the drift, and I want one definition instead of three.

I'll put an `Icons(parent, count)` helper in the `Ui` class next to `Node`, `Label` and `Button`. It follows this scene's form, components passed to `Node` and then fetched, and every scene calls it with a count of 3. The node names and the parent stay the same, so paths used by tests should still resolve. Those tests should be rerun to confirm that clicking an icon still gets through to its button in each scene. `Ui` will need `using SellaVan.MoreGames`. The test classes are also being tidied at the same time: their duplicated helpers move up into `EngineTest`.